Several hand-maintained WinRT ABI helpers for XAML interfaces have no complete native vtable to hand out, so a managed object implementing them cannot be called correctly from native code. Examples are IAutomationPeerOverrides4, INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider and IInsertionPanel. Each needs a stable vtable that native callers can use. It must hold the standard IInspectable entries followed by the interface's own method, so that XAML can invoke overrides such as GetLandmarkTypeCore on managed peers.

IAutomationPeerOverrides4Impl already has a documented Vtable property meant to return the vtable address for the interface. It also has a Do_Abi_GetLandmarkTypeCore_0 entry point. What it lacks is storage that lays out the six IInspectable slots followed by GetLandmarkTypeCore as unmanaged MemberFunction pointers. I will add a private sequential struct with QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, then GetLandmarkTypeCore_0 taking an AutomationLandmarkType pointer. An instance of it goes in a static field marked FixedAddressValueType, so its address never moves and can be given to native code. A static constructor fills it. I copy the whole IInspectable prefix from IInspectableImpl.Vtable in one struct-pointer assignment rather than setting six fields one by one. That keeps the base slots identical to the shared implementation. After that I assign the single interface slot. The same shape applies to the sibling Impl classes.

The Vtable getter probably has to return the address of this field. That still needs a look, as does whether each Do_Abi method is UnmanagedCallersOnly with the MemberFunction convention and a signature matching the slot. Otherwise the &Do_Abi_... assignment will not compile. A test should query a managed peer for IAutomationPeerOverrides4 and confirm the first six slots match IInspectableImpl.Vtable. It should then call slot six and check it returns S_OK and the overridden landmark type.